The tool call count reported in translation token usage is wrong. When the model asks for several tools in one turn, or when tool results come back, the count does not match the number of tool invocations. It should equal the number of function calls the model actually made during discovery.

Right now toolCallCount counts messages in discoveryHistory. A message counts if its role is Tool, or if it is an Assistant message holding any FunctionCallContent. That double-counts. Each call produces an assistant request and a tool-role result, so both are counted. It also under-counts parallel calls: one assistant message with two FunctionCallContent items counts as one. The test scenario has one turn calling get_available_entities and then a turn with two parallel calls. The correct answer there is 3, and the current formula can't produce that.

The fix is to sum over assistant messages, counting the FunctionCallContent items in each, and to ignore tool-role messages entirely. I'm keeping the count derived from the history rather than adding a counter in the tool plugin, because the history already holds every call. The test should assert ToolCallCount is 3 for the one-plus-two call sequence.